The discard-changes test currently exercises the removal of a film layer. Layers are no longer a reliable child collection to delete from in this setup. The test should still prove that a pending child deletion is rolled back, so rewrite it around a different child collection.

The test creates a film from `Products.New<FilmSystem>("Film")`. It then changes `Thickness`, removes an entity through the DbContext and adds a `TranslatableContent`. After that it calls `Service.DiscardChanges()` and checks a reopened service to confirm that nothing was persisted. The removal it uses is `Service.DbContext.Layers.Remove(layer)`, and it then asserts `stored.Layers.Count` is 2. I want the child-removal part to target the film's marketing files instead. So the test takes `film.MarketingInfo.Files.First()`, removes it through `Service.DbContext.MarketingInfoFiles`, and expects `stored.MarketingInfo.Files.Count` to still be 2.

The count of 2 holds only if the film template probably seeds two marketing files. I need to check that `Products.New<FilmSystem>` does this, and that `MarketingInfo` is loaded and not null when read back through `Films.GetAll()`. The thickness assertion and the translatable-content assertion are unchanged. The test should still pin down all three parts of discarding: a modified scalar, a deleted child and an added unrelated entity.